When a saved percentage number format is reopened, its editor panel does not show the stored settings. The panel should display the saved decimal places, precision, padding space and rounding, so that reading the format back from the panel gives the same format that was saved.

Today the percentage editor has no override for SetFormats. Reopening a saved NumberPercentagePropertyFormat therefore leaves the spinners, the padding checkbox and the rounding combo at whatever values they already held. FormatMetadata then rebuilds the format from those controls and does not match what was saved. I am making the same fix for the money, number and custom editors, so this panel should follow the same pattern. If the metadata is any other format type, I return early and keep the current values rather than resetting anything. I set min, max and precision inside _synchingValues so the min/max coupling does not clamp one spinner against a stale value of the other. After that I set chkPaddingSpace and cboRounding, casting the rounding to ExpMidpointRounding, and call OnFormatPropertyChanged.

The test reopens a percentage format with min 1, max 3, precision 3, padding on and AwayFromZero rounding on a shown form. It asserts that the reduced JSON matches what was saved.